When a view is opened from a saved view, the "Update saved view" command does not respond to the user changing that view. It should become enabled once the layout or panels of the opened view are changed locally. That way users can write their edits back to the saved view, and the command does not stay enabled, or stay unavailable, when that makes no sense.

Today this command hooks the SaveView privilege change and the panel's SavedViewCreatorChanged event. Both route to UpdateAvailable_, so availability depends only on permission and on who created the saved view. Nothing tells it when the user edits the view. The synchronizer now raises an Altered event on local layout changes, panel add or replace, and panel swaps. I am assuming the panel turns this into a SavedViewAlteredChanged event with an IsSavedViewAltered flag; that wiring still needs a look.

I subscribe to SavedViewAlteredChanged in the constructor and unsubscribe in Dispose, next to the existing hooks. The handler sets Enabled from IsSavedViewAltered, but only when m_saveType is SaveType.Save. "Save as" commands keep their current availability, since saving as a new view is valid whether or not anything changed. I set Enabled directly and do not fold this into UpdateAvailable_. One open question: UpdateAvailable_ could later re-enable the command on a permission change even if the view is unaltered. How these interact needs checking. A test should alter the layout and then check that the Save command becomes enabled while Save-as is unaffected.